The default-record initializers in the GettingStarted help pages wrap every empty string in a redundant `(string)` cast. That is noise that makes them harder to read and review. The string fields should be assigned plain empty strings, with the same default values as before.

The __CreateDefault__ method assigns each field a non-null default. Title, Link, Thumbnail_Link, Description, Length and MediaType get `(string)""`, Tags gets a default spread, Thumbnail gets a default observable, and FileIsMissing gets `(bool)false`. The `(string)` cast on a string literal does nothing, because the literal already has type string, so the cast is only clutter. The sibling Example_R __CreateDefault__ method has the same pattern for Title, Link and Description, so I'll clean it up too, and probably other generated-style records nearby as well.

I'm only dropping the string casts. I'm leaving `(bool)false` alone to keep this narrowly about the string fields, although that cast is equally redundant. Since the assigned values and types don't change, the defaults still carry empty strings and not nulls. A test only needs to check that each string field on a default record is "" and not null, and that Tags, Thumbnail and FileIsMissing still get their defaults.